The soil table screen is cluttered with conversions that do nothing. Shared preferences are cast to the type they already have, a loop counter that is already an int is cast to int, and cohesion values that are already strings get `.ToString()` before being put into text views. Sibling screens have the same habit. This noise makes the display logic harder to read and review, and hides the spots where a conversion really matters. Please remove these redundant conversions. Every screen should show exactly the same values and labels for US, SI and Metric units as it does today.

Today `SoilTable1`, `OnClick` and `OnResume` each fetch shared preferences with `Application.Context.GetSharedPreferences(...)` and wrap the result in an explicit `(ISharedPreferences)` cast. That method already returns `ISharedPreferences`, so the cast only adds noise. The same goes for `Table1Position[i] = (int)i`, where `i` is the int loop variable. In the unit branches of `SoilTable1`, the four text views get `cohesionMin_US.ToString()`, `cohesionMax_US.ToString()` and the `_SI` and `_M` equivalents. Those variables are assigned straight to `TextView.Text`, which takes a string, so they are probably already strings read from the database cursor, and calling `ToString()` on a string returns the same string.

No behaviour is broken here. What I want is readability. Redundant casts and conversions suggest that a type mismatch exists when it doesn't, so a reader wonders what the cohesion columns really hold. The display logic in these methods is already repetitive across three unit branches, and the extra calls make each branch harder to scan.

I'll simply drop the casts and the `ToString()` calls instead of doing anything broader, such as folding the three unit branches into one helper or changing how the columns are read. A larger restructure would touch behaviour, including which columns each unit setting selects, and that deserves its own careful change. Keeping this to identity-preserving edits means the compiled meaning stays the same apart from one edge case.

That edge case is null. If a cohesion string comes back null from the cursor, `cohesionMin_US.ToString()` throws a NullReferenceException right now. Once the call is gone, null is just assigned to `Text`. So a null value would no longer crash the screen; it would leave the view empty or show nothing. I still need to look at how these values are read to judge whether null can actually occur for these columns. Either way, removing the call can't make a non-null case behave differently. The preference casts carry no such risk, because the returned object is the same either way. The `(int)i` removal is a pure no-op.

The same pattern appears in sibling screens. The deformation modulus screen wraps `DEFMODMIN_*` and `DEFMODMAX_*` in `((string)x).ToString()` and passes `(Context)this` to `InterstitialAd`. The Poisson screen calls `poisson.ToString()`. The friction-angle screen does the same with `PhiMin` and `PhiMax`, the unit-weight screen with `soil3`, `soil4` and `soil5`, and the contact form with `edtSubject.Text.ToString()` and `edtMessage.Text.ToString()`. I'll clean those up together so the project reads consistently, and the same null reasoning applies to each of the `ToString()` removals. Comments that describe column meanings stay as they are.

For verification there's no logic to unit-test in isolation, so the check is behavioural. For each unit setting (US, SI, Metric), the soil table should show the same min and max cohesion values and the same unit labels in the toolbar and art-dial views as before. The toggles in `OnClick` and the progress key read in `OnResume` should behave unchanged. The project must build cleanly, which confirms that the dropped conversions were redundant. The sibling screens should show their modulus, Poisson, friction-angle and unit-weight values as before, and the contact form should still fill the subject and body of the e-mail intent.